In the Chinese (CHS) printing localization, the descriptions under the Ribbon Export menu are shifted by one entry. The HTML item is described as plain text, TXT as a CSV file, CSV as a single-file web page, and so on down the list. RTF shows the list of image formats, IMG shows "XPS", and XPS shows a blank. Users see the wrong format explanation next to every export option. Each export item should show its own description. XPS should read "XPS", and HTML should get a proper description of its own. Other areas of the same localizer have similar paired-ID mixups, and those should be fixed too.

Right now each case under RibbonExportMenu*ItemDescription, from HTML through IMG, returns the string that belongs to the next format. The whole block is offset by one. HTML returns "纯文本", TXT returns the CSV text, and so on until XPS, which returns a single space. The comment above the XPS case explains the single space as "counts as translated". That reasoning really belongs to Msg_MarginsCustomDescription, which also returns " ". Someone probably inserted or dropped an entry in the middle of the list and shifted the text instead of the labels.

The fix is to move each string back up by one case. TXT gets "纯文本", CSV the CSV text, MHT the single-file web page, XLS the 2000–2003 workbook, XLSX the 2007 workbook, RTF "RTF格式", IMG the image list, and XPS "XPS". That leaves HTML with no string, so it needs a new one, "HTML网页". XPS must no longer return a blank. The single-space comment still applies to the custom margins case, so I move it above Msg_MarginsCustomDescription in the margins region and keep that case's " " return. I don't touch the PDF case or anything else in the margins region.

The other localizers have similar pair swaps. These are bars QAToolbar above/below, charts strip limit/line, grid Outlook intervals, pivot summaries, trends, empty areas and summary formats, tree list menu captions, and report size captions. Those need the same kind of correction in their own classes. A test should build an XtraPrintingLocalizer and check that TXT returns "纯文本", RTF returns "RTF格式", and XPS returns "XPS". Those three catch the shift at the start, middle and end. Similar checks on the paired IDs in the other localizers will keep those from drifting again.